When civil vehicles spawn on the next street block, the third spawn choice reuses the first spawn point. The fourth choice uses the third point, so the fourth point is never used. Vehicles should spread across all four spawn points. Right now they stack on the first point and one lane stays empty.

In TriggerNextBlock the civil-vehicle spawn picks a SpawnPosition index from 0 to 3 and maps it to a transform. Index 0 goes to SpawnPosition1 and index 1 to SpawnPosition2. Index 2 also goes to SpawnPosition1, which looks like a copy-paste slip, and index 3 goes to SpawnPosition3. So SpawnPosition4 is never used, and two vehicles can land on the same point. The fix is to shift the last two branches so index 2 maps to SpawnPosition3 and index 3 maps to SpawnPosition4. I am keeping the if-chain rather than rewriting it as an array lookup, because this is a small correction and the other groups probably use the same pattern. I should check that SpawnPosition4 is assigned wherever this runs.

A test should build a block with four distinct spawn points, force each index, and check that the spawned vehicle sits at the matching point. Separately, EnemyPhysics applies a force before it clears isKinematic. That force needs to come after isKinematic is turned off so the push actually takes effect.